The MG3000 test that checks a departed guard station's connection is closed by the simulator uses its own hand-written polling loop with a two-second deadline. Other tests share a wait helper with a fixed 15-second limit. This test should use the same shared waiting behaviour but keep its own shorter deadline, so all tests wait in one consistent way.

Right now, after the guard station that "left" connects, reads its version and is disposed, the test polls the active TCP connections every 50 ms. It looks for any connection on the simulator's port still in CLOSE_WAIT, and it asserts with a message once two seconds pass. Ambiente.EsperarAsync already does exactly this kind of polling, also at 50 ms, and throws a TimeoutException naming what it was waiting for. I didn't use it because it always times out after 15 seconds, which is too slow to catch a simulator that really leaves the socket half-open.

So I'm giving EsperarAsync an optional seconds parameter that defaults to 15. Existing callers keep their behaviour. This test passes 2 and negates the CLOSE_WAIT check, so it waits until no such connection remains. One difference is that a failure now surfaces as a TimeoutException saying "Esperando: ..." instead of an assertion failure. The rest of the test, opening a new ConexaoMG3000 and reading its version, stays the same.